The command that pairs toilets with their angle valves and water connectors uses local variable names that say nothing about what they hold. One is a cryptic abbreviation for a list of connectors. Another is a run of repeated letters for a one-entry connector pair used as a dictionary key. Anyone reading or debugging the matching logic has to trace each use to work out what these are.

Please give these locals descriptive names and keep the nearby comment in step with them. Behaviour must not change at all. This is a readability cleanup only.

The toilet loop builds a list named cnLs. For each toilet it walks angleList, and where an angle valve relates to the fixture it collects every connector whose Direction is FlowDirectionType.In. If that list has entries, the toilet maps to it in toiletAndtrapConnectorDic. Otherwise the same list is filled from the fixture's own inflow connectors and stored instead. Further down, two loops over con1Dic2 and trapConDic2 each wrap a single connector pair in a fresh one-entry Dictionary named collll. That dictionary is used as the key in coldicDict or hotdicDict, with the angle between the line from posit and LinGet as the value.

Neither name says what the variable is for. cnLs always holds inflow connectors, because both places that add to it check for FlowDirectionType.In. So inflowConnectors describes exactly what it contains on both paths. collll is only ever a lookup key that stands for one connector pair, so connectorPairKey fits it. I also need to update the comment above the count check. It names the variable directly and says it is never null. Left alone, it would point at a name that no longer exists.

I am keeping this a pure rename. The code invites other changes: dropping the null test that the comment already calls redundant, or swapping the one-entry Dictionary keys for a tuple or KeyValuePair. I am leaving those alone. Changing the key type would change equality semantics in coldicDict and hotdicDict, since a Dictionary key compares by reference and a tuple compares by value. That could change how the angle maps are looked up later, and that needs its own review. Renaming alone gives me something I can check simply by reading it.

Scoping needs care. connectorPairKey appears in two sibling foreach bodies, which C# allows because neither block encloses the other. I still need to confirm that no enclosing scope in that method already declares connectorPairKey, or the compiler will reject it. The same goes for inflowConnectors inside the toilet loop. The coppair, endLin, lline and angle locals keep their names, and the differing UniteZ arguments in the two loops stay exactly as they are. Every reference to the old names has to move. That covers the Add calls in the angle loop and the fallback loop, the count check, both toiletAndtrapConnectorDic.Add calls, the Add calls that fill each one-entry pair dictionary, and both Add calls into coldicDict and hotdicDict. A missed one would either fail to compile or, if an outer variable of the old name existed, silently bind to the wrong thing, so I will search the method for cnLs and collll afterwards.

Because behaviour is meant to stay identical, a test should pin down the outputs rather than the names. For a fixture with a related angle valve, toiletAndtrapConnectorDic should map the toilet to the valve's inflow connectors. For a fixture with no related valve, it should map to the fixture's own inflow connectors. coldicDict and hotdicDict should still hold one entry per pair in con1Dic2 and trapConDic2, with the same angles as before. A clean build is the other main check, given how mechanical the change is.